The HACK ability classes are hard to read because their locals have meaningless names such as `num`. In the stun ability's tooltip, the time-unit cost is held in a `num` local. It should get a descriptive name so the code is easier to maintain. Behaviour must stay exactly the same.

In `HACK_Ability_Stun.GetTooltip`, the result of `GetTuCost()` goes into a local called `num`. That value is used to build the "Time Units" text and is also the method's return value. Nothing about the name says it is a TU cost, and the sibling abilities (Tranquility, Smash, Heal, HammerThrow) have the same pattern. I want them all to read the same way, so I'm renaming it to `tuCost` here, as in those files.

This is only a rename. The tooltip strings, the `CreateElipse` call, the `tooltipCreated` assignment and the returned value all stay as they are. I could fold the call inline, but `GetTuCost()` is used twice, so a named local keeps it to a single call. Other classes may still have similar `num` locals, and they probably deserve the same treatment. No new test is needed. Any existing tooltip check should still see the same TU text and the same return value.